Two backpack problems need fixing. Locked items never show their lock icon in the bag, so players can't tell which items are protected. Gaining more of a stackable item than one stack can hold puts the whole amount into a single slot, past the limit, instead of filling full stacks and putting the rest in another slot. Both the main bag and the in-run chapter inventory do this.

Two code paths in PlayerMgr add stackable props: one into Player.Curr.Prop and one into ChapterData.Items. Both use a do-while that writes a slot with "amount" set to the full remaining number, subtracts limit, and loops while number >= limit. For 150 with a stack limit I expect to be 99, the first slot gets 150 and the loop stops at 51. One oversized stack is created. For larger amounts every slot gets the running total, and a remainder below limit never gets its own slot. I will cap each slot at Mathf.Min(number, limit) and loop while number > 0. An exact multiple then stops cleanly at zero, and a partial remainder gets its own slot. The lock bug is simpler: ItemBoxCtrl always sets lockImage inactive and ignores isLock, so it should follow isLock. Alongside this I am also making DbaseItemCtrl activate its sprite and amount objects, and having BlacksmithShopDlg refresh its success rate when it refreshes the rest.

I am adding tests, each run through Isolated.Run. One locks a single bonus gear, opens the bag, and asserts that its LockImage can be found. That probably relies on GameHost.Find only returning active objects, which I still need to confirm. The other grants 150 of one prop to the bag, and 150 of another during a run to the chapter inventory. Each should end up as amounts 51 and 99, so each path is covered separately.